The argument decoder in GameConfig names its byte-array parameter `a`, and every check and index in it repeats that single letter. This makes the type-byte and payload checks tiring to read and easy to get wrong. Nearby, the method that replaces an action's key remaps copies `at` into a local that is never changed and uses that copy only once. I want both places tidied so they read plainly: a descriptive parameter name in the decoder and no pointless alias in the remap code. Behaviour, return values and the public call shape must stay exactly as they are.

`Read(byte[] a)` decodes one serialized argument. It checks the length and the leading type byte, expects a closing 0 at the last position, and then formats the payload. 0x13 looks up `names`, 0x09 is a byte, 0x0A is an Int16 read at offset 1, and 0x0B is a Single formatted "R". 0x15 and 0x16 give "0" or "1", and 0x0F gives a quoted entry from `texts`. Each branch indexes `a` two to four times, so the name `a` carries a lot of weight with no meaning. The static wrapper just above already passes a variable called `argument` into `config.Read`. Renaming the parameter to `argument` makes the wrapper and the method read the same way. In C# a positional call does not care about the parameter name. Callers that pass the value by name would need `argument:` afterwards, so I'll search for `a:` at call sites before settling.

I'm renaming rather than restructuring. I could pull `argument[0]` into a local type byte or use a switch. That would change the shape of the comparisons and raise the risk of a subtle slip in the length and terminator checks. A pure rename keeps every bound identical: lengths 3, 3, 4, 6, 2, 3 and terminator positions 2, 2, 3, 5, 1, 2. Keeping the `names.Count` and `texts.Count` guards as they are also leaves the null returns unchanged.

In the remap method, `int insertAt = at;` is declared after `Calls` is cleared and refilled from `kept`. Nothing assigns to either variable before `Calls.InsertRange(insertAt, added)`. The loop only builds `added`. So the alias adds nothing, and inserting at `at` directly is equivalent. The empty-keys case still inserts an empty range at `at`, which is harmless.

Tests should pin the decoder's output for each type byte. They should also cover the null results for an out-of-range name or text index, a wrong length, and a nonzero terminator. That shows the rename kept every condition. For the remap, a test should confirm that new calls land at the original position of the removed ones, and that an empty key list just removes them.